In the cursor art editor, the picture can keep reacting after a drag should be over. If the mouse capture is taken away mid-drag, for example by switching windows, a dialog, or the system, there is no button release, and plain hovering over the picture then goes on moving the hotspot dot or turning the art. Pointer movement should change the edit only while a press that began on the picture is still held.

Today OnStageDown decides between two modes. If the press lands within DotReach of the hotspot, it sets _movingDot. Otherwise it sets _turning. It then records the start angle and pointer angle and captures the mouse on Stage. OnStageMove acts whenever either flag is true, and only OnStageUp clears them and releases capture. So the flags are the real source of truth. If capture ends without a button-up arriving on Stage, nothing clears them, and every later move over the picture keeps dragging the dot or rotating the cursor.

I'd rather not add a LostMouseCapture handler that resets the flags. Stage.IsMouseCaptured already says whether a drag is live, so I'll check it at the top of OnStageMove. Once that guards the handler, _turning is redundant: when captured, it is always the opposite of _movingDot, so the else branch can turn. _movingDot may stay stale after a release, but the guard makes it harmless, and the next press sets it again. OnStageUp then only needs to release capture. A test should press away from the dot, force capture loss, move the pointer and check that the angle is unchanged. It should do the same after a normal release on the dot and check that the hotspot stays put. Dragging the dot and turning while the button is held must still work.